The Elza (scarlet) player battle controller still relies on the old Goe-prefixed fairy-tail base controller, Elza system and enemy search box types. The rest of the battle code is moving to the Briteren-prefixed equivalents. This class needs to follow so the project compiles and behaves consistently.

GoeElzaScarletPlayerBattleController currently derives from GoeFairyTailPlayerBattleController. It exposes a serialized elzaSystem field typed as GoeElzaSystem. In its back-step check it reads a GoeEnemySearchBox out of enemySeartchBoxs at index test, after verifying the array is non-null and the index is in range. The sibling controllers for Natsu, Lucy, Knight, Diane and the enemy-side Elza controller are being switched to the Briteren-named types at the same time. If this file is left on the old names, it will probably not compile against the renamed base classes. The element type of enemySeartchBoxs would also no longer match.

The fix is a straight type swap. The base class becomes BriterenFairyTailPlayerBattleController, elzaSystem becomes BriterenElzaSystem, and the local search box becomes BriterenEnemySearchBox. The bounds check and the back-step logic stay the same. One thing still needs checking: the elzaSystem field keeps its name, so inspector references on prefabs should survive only if the component type behind them is the same script under a new name. A test should load an Elza scarlet prefab and confirm that elzaSystem is still assigned. It should also confirm that back-step targeting still picks the correct search box for valid indices and skips out-of-range ones.